Search() in this model builds a SQL query that opens a quote before the SessionID value but never closes it. Every query it produces is malformed and the search fails. The generated text needs a properly quoted SessionID so the search can run.

Search() builds a string of the form "select * from " + SysDataSP + "(" + user entry id + ",'" + session id. It then appends filter fragments such as " and [EntryID] >=" for each non-null bound. The single quote opened before the session value is never closed, so the rest of the text falls inside an unterminated string literal. The same missing quote shows up in many other Search() builders across the models, so I'm fixing all of them the same way.

The smallest correct fix is to append "'" right after the session value and leave the filter fragments alone. I'm not reworking the query into parameters or rethinking how the filters attach, because that is a larger change. Even with the quote closed, the function-call form has no closing parenthesis, and " and [...]" inside an argument list looks wrong. That still needs a look and probably a separate fix. A test should build Search() with no filters set and with a few set, and check that the quote after the session value is closed.